The test harness that automatically answers modal message boxes sometimes leaves a box open for good, and the test run then hangs. This happens when a box is caught before it is fully ready, or when the first attempt to answer it fails or does not take. Any such box should get answered on a later attempt, so tests can finish.

The answering loop polls the open forms every 50 ms. It handles each modal, visible form exactly once, tracking the forms already seen in a plain list. A form leaves that list only when it is disposed or no longer visible. So if invoking on the form throws, probably because its handle does not exist yet, the empty catch swallows the error. The form stays marked as answered and is never tried again. The same happens if the answer is delivered but the box stays up. In both cases the modal box blocks the test forever.

I will skip forms whose handle is not yet created, so they are picked up on a later poll. On an exception I will drop the form from the tracking set so the next poll retries it. I will also turn the list into a dictionary that records when each form was answered. Any entry older than 10 seconds is cleared, so a box that is still up gets answered again. Because the cleanup removes entries, I need to iterate over a copy of the keys rather than the live collection. A test should check that a message box whose first answer attempt fails or is ignored is still dismissed, instead of hanging the run.